In the start scene's OTA routing logic, the local variable holding the OTA update status is named `_uppstatus`. That name is cryptic and inconsistent with the surrounding naming. It should have a clear, descriptive name so the branching on update status is easy to read and maintain. Routing behaviour must stay exactly the same.

The start script reads `OTAUpdateUtil.getOTAStatus()` into a local called `_uppstatus` and branches on it. At 101 or above it calls `GoToLauncherLogic()`. Below 0 it loads the Dorme scene via `ApplicationModel.LoadDormeViaScene()`. From 0 through 100 inclusive it loads the OTA update scene. The underscore prefix suggests a field rather than a local, and "upp" is unclear. A reader has to work out that this is the OTA status.

I'm renaming the local to `otaStatus`, which matches the getter it comes from and fits C# local naming. It is a pure rename. Every comparison, bound and branch stays the same, including the gap-free coverage of the ranges below 0, 0 to 100, and 101 and up. The variable is local, so nothing outside this method depends on the name. The other files being touched probably carry similar cleanups, but I'll check them separately. No behaviour changes, so no new test is needed. Any existing check of the routing should still pass with the same boundary values: -1, 0, 100 and 101.